The explanation builders use a different word for the same thing in each explainer. The text saying where a number comes from is called `hint`, `explanation` or `source`. The result cells an item links to are `refs`, `inputCells`, `requiredInputs` or `resultKeys`. The regulatory reference is sometimes `dependency`, and a note is sometimes `notes`. This makes call sites hard to read and easy to get wrong. I want every explainer, starting with the projection-at-date explanation, to use one consistent set of argument names. The explanations users see must not change: same keys, labels, values, cell links and basis-point display.

The projection-at-date part of `ProjectionExplainer` builds its explanation through `builder.Input` and the local `Derive` helper. It passes optional context by name. The provenance text goes in as `hint:`, the linked result cells as `refs:`, the BEL regulation link as `dependency:` and the free-text remarks as `notes:`. The spread-shock and fixed-income spread inputs are formatted with `ExplanationFormat.Basis` and also pass `unit: "bp"`. `DerivativeSource` and `FinancingSource` are called with `asset: true/false`.

Other explainers use their own words for these same slots. The FX overlay part of the same partial class uses `inputCells:`, `notes:` and `explanation:`. The sensitivity part uses `requiredInputs:` alongside `source:` and `reference:`. `AlvirioExplainer` uses `resultKeys:`. The concepts are the same, but readers and authors have to remember which spelling each builder method expects. The sensitivity code already uses `source:` and `reference:`, so I am settling on that vocabulary. The full set is `source` for provenance text, `cells` for linked result cells, `reference` for the regulatory link, `note` for a single remark and `fallbackSource` for `Derive`'s descriptive fallback. I am also changing the helpers' flag to `assets`.

I could add the new names as aliases and keep the old ones accepted. That would leave two valid spellings at every call site and recreate the same confusion later. A single hard rename is better, because C# named arguments that no longer match a parameter fail to compile. Every stale call site across the explainers is flagged for me, and nothing misbinds at runtime. Positional arguments are untouched, so the calls that pass the format and source text positionally keep working. An example is the market-shock inputs that pass `ExplanationFormat.Percent` followed by a string.

I am folding the basis-point format into `ExplanationFormat.Number`. Both call sites already carry `unit: "bp"`, so the unit text should still come through. I still need to confirm that `Number` renders those values with the same precision `Basis` did, so users do not see a change in digits. The derivative and financing inputs for assets and liabilities keep their `refs:` argument while their text argument moves to `source:`. I still need to check that `refs` remains a valid parameter on that `Input` overload, or those four calls need `cells:` as well.

Beyond this file, the builder methods themselves need their parameters renamed. `Input`, `Calc` and the `Derive` helper all change, along with `DerivativeSource` and `FinancingSource`. The FX overlay, sensitivity and Alvirio explainers need updating too. Probably other explainers that use the builder also need updating, and the compiler will list them. The conditional branches deserve care because each variant passes the same cell keys. These include the three opening-bank-balance variants, the taxed and untaxed two- and three-term formulas, the linked and non-linked BEL branches, and the overdraft split of other liabilities. An edit to only one branch would not compile if another branch were missed by the rename, but I will go through them deliberately.

Tests should show that the generated explanation is unchanged. For a projection row, they should check that each key still maps to the same result cell, for example `proj.bank` to `OpeningBankBalance` and `proj.netassets` to `NetAssets`. They should also check that the provenance text appears as before and that the "Shared balance sheet: no risk margin" note is still attached to total liabilities. The spread-shock and weighted-spread values should still display with the bp unit and unchanged formatting. `FindByCell` for `SolvencyIiSolvencyRatio`, used for the headline, should still resolve.